The lead form lets a new lead be saved even when the company has made the first and last name mandatory. Saving a blank lead should first warn that those fields are missing and ask whether to continue. Saying no should leave the lead unsaved. The shipped data makes these names mandatory, so without the check incomplete leads end up in the CRM.

Today the new-lead test in CrmTests opens frmLeads with CustomerType 1 and answers every message box with Yes. It sets the title to Mr, checks that the sex becomes Male, and saves. Nothing covers what happens when a lead is saved with empty name fields, although the company settings in the shipped data mark the lead first and last name as mandatory. The save path probably goes straight to the server call that logs LeadSave without consulting those settings. The check belongs in the form's save routine: gather the mandatory fields that are blank and show one combined prompt. The names are joined with a comma, e.g. "Lead first name, Lead last name have not been defined, do you want to continue?". Answering No returns without calling the server. One prompt is better than a hard refusal per field because other forms probably use the same confirm-and-continue style.

The test then clicks btnSave first with the answerer set to No. It asserts that the exact message text was shown and that "LeadSave" does not appear in the server log. After that it swaps the timer for one answering Yes and carries on with the existing flow. So the Yes path still saves once the names are filled in.